In CFMODManager.PlayEvent, the local that holds the info-only event handle is called `_mEv`. Next to `mEv`, the playable instance, it is easy to misread. I want it renamed to something that says it is the info handle, with no change in behaviour, so the method is easier to maintain.

PlayEvent keeps two FMOD.Event locals. `mEv` is filled by m_eventSystem.getEvent in DEFAULT mode and is the playable instance. `_mEv` receives the result of SetEventInfo, and when p_parmName is non-null it is passed to SetParameterValue with m_nextParmValue. The comment above already says the INFOONLY handle carries only position, volume and the parameter value. Even so, the names `mEv` and `_mEv` differ by one underscore, so a reader could easily pass the wrong one to SetParameterValue or getEvent. I'm renaming `_mEv` to `mInfoEv`, which matches the comment's wording and the existing `m` prefix style.

This is a rename only. I'm not restructuring the method or adding a null check around SetParameterValue, even though the comment notes that SetEventInfo can return null. That stays as a separate concern. The variable is used only in this method, so I update its declaration, the assignment and the SetParameterValue call. As a local, nothing outside this method can refer to the old name. No behavioural test is needed.